When a mobile device reports a job leg as done and sends a custom data attribute that the stored leg does not have yet, the update fails with a KeyNotFoundException. A typical case is the KM reading on a leg that was saved without any attributes. The device's value should be taken onto the leg, and the change history should record it as going from no value to the device's value. Today these completion updates break, and the reading from the field is lost.

In the mobility update code, each block checks whether the request carries a custom data key. It then records a change when the key is missing from CustomDataAttributes or when its value differs. The condition lets the missing-key case into the body. But the body builds a ChangeTrace and assigns the new value by indexing CustomDataAttributes[customDataKey], and the existing comment itself says a key that is absent there throws KeyNotFoundException. A leg stored with no attributes at all, then completed on a device that sends KM, hits exactly this. The same pattern repeats in four blocks.

The smallest fix that keeps the current condition and the rest of the body unchanged is to add a missing key before anything reads it. I'll add an AttributeRDTO carrying only the Name and no Value. The ChangeTrace then reads the empty previous value as the "from" side, and the later assignment writes the device's value into that entry. Another option is to branch and build the trace by hand with a null "from" and create the attribute with its value straight away. That would mean two code paths per block across four blocks. Creating the entry first keeps one path. I'll apply it identically in all four places and rewrite the stale comment so it describes the new behaviour.

The test should load a leg stored without attributes and resolve a done-on-device update carrying KM "17". It should assert the status becomes DONE and that CustomDataAttributes["KM"].Value is "17". It should also check that ChangesHistory contains a KM entry with From "null" and To "17". That pins both the added entry and how an absent previous value is rendered. I still need to look at how ChangeTrace formats a null value to confirm that it produces "null".